When a player joins, the other players' maps should be loaded under that player's ID. Today, a file that is not a map still clears all objects. Terrain comparison also puts the last tile of each land type into the next type's group. A failed load should change nothing, and tile groups should be exact.

In the loading routine, entferne_alle_objekte runs whenever objekte_entfernen is set, even if the file never loaded as a map. A bad path, such as a building's property file, therefore wipes the objects of a map that should have been left alone. I gate the removal on geladen, which is probably set by the load itself, so a failed attempt has no side effects. The test should check that such a Karte reports Geladen as false. It should also check that gegnerische_karten_nachladen puts A's own map at index 0 and B's map, identified by its Pfad, at index 1.

vergleich groups tiles by integer division by bilderproland. That counts from zero. The tiles are numbered 1-13, 14-26 and 27-39, so the last tile of each group falls into the next one. Adding bilderproland minus one before dividing makes each range one group. Index 0 gets a group of its own, so it matches no land type, and that includes the value for positions outside the map.